The race controller's finish-line visibility still checks the distance-type names Normal and TeamSprintWithLaps. The DistanceType enum now names individual distances IndividualDistance and team sprints TeamSprint. The finish checks need to use the current names so that individual distances and team sprints get the right finish lines shown again.

The switch on FinishLocation decides which finish lines a distance shows. FinishNormal is true for a Normal distance whose TotalDistance is set and is not 1000. Finish1000 is true for a total of exactly 1000, and also for TeamSprintWithLaps or TeamPursuit whatever the total. FinishTeam depends only on the type: TeamSprintWithLaps or TeamPursuit. Other callers, such as the draw selection and the start-list handlers, compare against IndividualDistance, TeamSprint, TeamRelay and TeamPursuit. So Normal and TeamSprintWithLaps are probably old names that no longer match the enum.

I'll swap in the current names and keep every condition the same. That includes the 1000 m threshold, the rule that a Normal-type distance with no TotalDistance gets no normal finish, and the check on TeamPursuit. TeamRelay stays out of the team finish, as before. Whether relays should get a team finish is a separate question that I still need to look into. A test should pin down each FinishLocation per type. An IndividualDistance at 500 shows only the normal finish. An IndividualDistance at 1000 shows only the 1000 m finish. TeamSprint and TeamPursuit show the 1000 m and team finishes.